Two problems in this list. First, "Naviger til..." never gets the lease and tenant. The keys are always read from the top-level row, so navigating to Lejemål or Lejer from a lease or tenant row sends a key with empty parts. Navigation should use the row the user actually opened the menu on, as AfstemningsListeForm already does. Second, a property listed as "Ikke godkendt" has no year or month of its own. Approving it, or approving it beforehand, stores a zero period. It should store the year and month chosen in the pickers.

Today DoNaviger reads selskab, ejendom, lejemaal and lejer with view1.GetFocusedRowCellValue. view1 is the master grid, and it has no tenancy or tenant columns. The comment in the method says so: those lookups come back null, and the key ends up with empty segments. The sender argument is passed in but never used. Nothing in this form wires a "Naviger til..." submenu onto the grid's context menu, so the view that was right-clicked is never recorded anywhere.

I want to copy the pattern AfstemningsListeForm uses, which the sibling forms are also moving to. I'll add a view1_PopupMenuShowing handler that builds a "Naviger til..." DXSubMenuItem with Selskab, Ejendom, Lejemål and Lejer entries. They get the Ctrl+S, E, M and L shortcuts, and every item gets Tag = sender. DoNaviger then casts its sender to DXMenuItem, takes the GridView from Tag, and reads all four keys from that view's focused row.

I could instead walk from view1 to the focused detail view. That means guessing which embedded detail is active, and it gives nothing when the user right-clicks a master row while a detail row elsewhere still has focus. The sender of PopupMenuShowing is exactly the view the user clicked, so carrying it in Tag is simpler and matches the other forms. I'll keep the column name as "lejemaal" here; whether the detail levels in this form really expose that name, rather than "lejemål" as one sibling form reads, still needs a look. The handler has to be attached in the designer block next to MasterRowGetRelationDisplayCaption, and DevExpress.Utils.Menu has to be imported.

There are edge cases. On a company or property row, the lease and tenant cells are probably still absent, so those segments stay empty, which is the existing behaviour. I also need to check that embedded detail clones actually raise PopupMenuShowing through the handler attached to view1. If they don't, the detail rows will never offer the menu, and the test will tell me.

For approvals, the save calls pass currow.aar and currow.maaned straight to AcceptClass.SaveAcceptance and SaveAcceptanceBefore. A row for a property listed as "Ikke godkendt" has no period, so these values are 0. I'll add a small static helper, Valgt(vaerdi, editor). It returns the row's value when that value is non-zero, and otherwise Convert.ToInt32 of the picker's EditValue, using aaredt for the year and maanededt for the month. Rows that carry their own period are unaffected. If a picker is empty, Convert.ToInt32(null) gives 0, so nothing gets worse than today. I'll apply it in both save paths, because the bug is the same in each.

Tests should pin down several things. Opening the menu on a lease row sends a Lejemaal request whose key includes the lease number. Opening it on a tenant row sends a Lejer request with company, property, lease and tenant. Opening it on a property row gives the company-property key. The shared navigation test harness in App.Tests, which listens on a loopback port and checks the requests in order, fits this well. A separate test should approve a property shown as "Ikke godkendt" and check that the stored acceptance carries the year and month from the pickers rather than zero.